The header comments of the back-office tests label each area with a bare three-digit number such as "020" or "(038)", and they cite the Protokoll report as "ProtChron (002)". Readers cannot tell what these numbers mean. The comments should name the program, report or class instead, so each test is understandable without outside context.

The comment above ProtokollTests opens with "020 Protokollauswertung" and says the output goes through "Bericht ProtChron (002)". Neither number says anything to someone reading the test. The same pattern runs through the other test headers: 011 Bediener, 012 Chipdetails, 019 Bedienerabrechnung, 038 Reservierungen, and so on. I'm replacing the numbers with names that already exist in the code. Here the area label becomes "ZENLAVIO", matching the `using ZENLAVIO;` at the top of the file, and the report becomes "Reports.ProtChron". That is the name someone would search for.

I considered leaving the numbers and explaining them in a central note. That keeps an extra indirection that nobody maintains, so I'm dropping them instead. Only the comment changes here. The description of the output (booking lines of the period in time order, with quantity and gross totals) stays the same, and nothing executable is touched, so no test needs adjusting. I should still check the remaining test files for leftover bare numbers so the naming is consistent everywhere.